When a user signs in with a password, the claims factory keeps that password in the credential wallet for whatever lifetime the request token asks for, even when that is longer than the token service's own lifetime. The password then stays stored after the token it belongs to has expired. It should be kept only as long as the token lives: the requested lifetime, but never more than the service's lifetime.

Today ClaimsFactory.BuildClaims uses requestToken.RequestedLifetime whenever it is positive, and falls back to DefaultLifetime only when the request token is null or asks for nothing. So a request for ten hours against a service configured for eight keeps the password for ten. The fix is to treat DefaultLifetime as a ceiling. A requested lifetime is used only if it is positive and shorter than DefaultLifetime. A null token, a non-positive value, or anything equal to or longer than DefaultLifetime falls back to DefaultLifetime. I'll reword the DefaultLifetime summary so it says it is both the fallback and the upper limit.

For the test, I'd rather extend the existing wallet test than add a new one, because it already registers the wallet that HasPasswordClaim uses. I'll rename it to say the password is kept for the token's lifetime. Then I'll build claims with an eight-hour factory and a ten-hour request for a signed-in user with a password. The test should assert that the ExpiryProperty on the single claim falls between 7.9 and 8 hours from now. The lower bound leaves room for the clock moving during the run.